In the connector's schema validation, the counter that tracks how many properties carry the 'Title' semantic label is named `labeledTitle`. The name reads like a flag or a single labelled item, not a count. Yet the code increments it and compares it against zero and against more than one. That makes the Title-label rule harder to follow than it needs to be. The variable and the matching parameters should have a name that plainly says it counts Title labels, with no change at all to validation behaviour or to the error messages users see.

Right now the schema validation loop starts an int `labeledTitle` at zero and passes it by ref into `ValidatePropertyContent`. That method increments it once for each property whose `Labels` contain `Label.Title`. Because `Exists` is a yes-or-no test, several Title labels on one property still count once. Afterwards `ValidateSearchabilityAndLabels` receives the value and adds one error when it is 0 and a different error when it is greater than 1. The logic is fine. The trouble is only the name: `labeledTitle` sounds like a boolean or a reference to the titled property, so a reader has to trace the `++` to see it is a tally. That matters here because the whole point of the final check is "exactly one".

I'm renaming it to `titleLabelCount` everywhere it appears. That covers the local in the validation method, the ref parameter of `ValidatePropertyContent`, the parameter of `ValidateSearchabilityAndLabels`, and the two comparisons. I considered turning it into a bool plus a separate "more than one" flag, but a count is exactly what the rule needs, and changing the shape would risk altering behaviour in what is meant to be a pure readability fix. Since the name is local and the methods are private, nothing outside this class should depend on it, though I'll still let the compiler confirm that. The same kind of naming cleanup is happening elsewhere, such as the dashboard list item factory and the Graph user lookup, so this fits that pass.

Behaviour must stay identical. Existing tests on schema validation should still pass untouched, and I should pin down three cases. No Title label yields "You must set the semantic label 'Title' for a property." Two properties labelled Title yield "You can set the semantic label 'Title' for one property only." One property with duplicate Title labels yields neither message.